After a pause and resume, the markers no longer line up with the music. Any marker due during the pause appears all at once on resume, and every later marker arrives early. The chart should continue from where the song stopped, so notes after a pause can still be hit on the beat.

Spawning is driven by AudioSettings.dspTime, through currentSample, measured against initTime. During a pause, AudioListener.pause stops the song, but dspTime keeps running. The comment in the update loop admits this: markers due during a pause all spawn together on resume. After that, the whole chart runs ahead of the song by the length of the pause. Catching up in a burst is therefore the wrong fix. The chart's origin has to move.

When the pause ends, I will set initTime from the song's real position: dspTime minus (audio.time − startTime) minus duration. This probably mirrors how initTime is first tied to the song, which still needs a look. I will wrap it in Math.Max so initTime never moves earlier. That covers a pause before the song has started, where audio.time − startTime may be large and would otherwise pull the chart backwards and respawn markers.

GameStateHandler's resume path has to call the new method right after AudioListener.pause is cleared. The update-loop comment also needs rewording.

The old test asserted that more than three new popUps spawned at resume, so it has to go. The replacement test should resume, wait until song.time reaches a later note, tap that note, and expect "PERFECT!".